Right now every enemy move is forced into the same motion: walk flat along the ground toward the player at a fixed speed, stop at a set distance, and end after a timer. The flying enemies, the dodging enemy and the pecking bird cannot choose their own horizontal and vertical speed, how smoothly they change speed, or which way they face. So they cannot hover at a height, wander, back off or dive. Each move should control its own speed, height and facing. Moves that ask for nothing special should keep today's approach-and-stop behaviour.

Today the base move's UpdateMove is internal and not virtual. It takes the frame time already scaled by the enemy's SpeedMultiplier and counts it off moveTimeLeft. When that runs out it calls MoveTimeOut and returns zero. Otherwise it returns the flat direction to the player times MoveSpeed, or zero once within StopDistance. Only a horizontal target speed comes back. Whatever smooths it into the actual motion and picks the facing lives outside the move, so no move can influence either.

That is why the flying and dodging moves cannot be expressed. EnemyFlyAroundPlayer, EnemyFlyToDistance, EnemyFlyWanderShootBehaviour, EnemyFlyApproachShootBehaviour, EnemyFlyAndPeck and EnemyDodgeBehaviour between them need three things: a vertical speed that holds a height above the ground or the player, their own inertia for smoothing, and a facing that sometimes differs from the direction of travel (facing the player while backing off, for example). I could keep the return value and add separate virtual hooks for height and facing. But these moves compute speed, height and facing together from one state, and each smooths with its own damping. The simpler contract is to hand the move the current speed, its damping velocity and the facing direction by reference, make the method public and virtual, and let each subclass write all three. The default implementation keeps the old behaviour: count down moveTimeLeft using Time.deltaTime times SpeedMultiplier, head for the player unless within StopDistance, and smooth toward that target with a 0.1 damping time. It only updates the facing when the target is clearly non-zero, so a stopped enemy keeps looking the way it last moved instead of snapping to some default.

The overrides share three chores, so I want small protected helpers for them in the base. The first is state time scaled by SpeedMultiplier, matching how the attacks already count it. The second turns a stored ground-plane angle toward a facing vector. It uses Mathf.DeltaAngle so it goes the short way around the wrap, snaps when rotateInertia is zero, and leaves the angle alone when the facing vector is nearly zero. The third is a throttled downward raycast on the level layer that keeps the last height if it misses.

There are edge cases. MoveTimeOut may start another move from inside UpdateMove, so after it the default must only decelerate toward zero and must not read stale targets. The raycast only refreshes once the period has elapsed since the last one, so the first frame's height is whatever the field was initialised to until that happens. Facing vectors near zero must not produce NaN angles.

Other places need work too. The caller in EnemyBehaviour must pass its own speed, damping and direction fields by reference instead of consuming a return value. It also probably has to drop its own smoothing and stop forcing vertical speed for enemies without gravity; that needs a look. EnemyFlyAroundPlayer's moveDirection has to become a flat Vector2 so its sideways choices feed the new override. Each subclass needs to initialise its stored angle from the current direction when it starts.

A test should pin down the default move. It should reach MoveSpeed toward the player, settle at zero within StopDistance while keeping its facing, and end after MoveTime scaled by SpeedMultiplier. Another test should check that the turning helper crosses the angle wrap the short way. A third should check that the ground lookup raycasts at most once per period.